The unityCM context menu over the 3D viewer does nothing when its items are picked. Its items should act on whatever the user right-clicked in the viewer, the same way the menu window's items do. Today right-click actions in the 3D view are dead ends.

The code-behind has no click handlers for the items of unityCM. The menu window already drives its actions through WeakReferenceMessenger, sending a token with the objects of the viewer's right click. I want the context menu to do the same rather than grow a second path. So each item carries its token in Tag. A handler reads the Tag and sends the ObjectID from the MenuWindowViewModel (fetched with App.GetService) under that token. I use the null-conditional because the service may not be resolved, in which case the payload is null.

Delete, collect and uncollect are different. The menu window sends them as a list of { true, ids }, so those items need a second handler that wraps the ids the same way. I still need to wire each menu item in the XAML to the right handler and give it its Tag. A test should check that each token reaches its recipient with the payload shape it expects.